Several test fixtures copy NORVIDORStandAlone.exe (and its .config) into a temp folder by reading and writing the bytes by hand, each pointing back to a comment in StartTests for the reason. The workaround and its explanation should live in one shared place so every fixture copies the same way.

In this fixture's setup, the exe is copied with File.WriteAllBytes over File.ReadAllBytes, with a comment saying "not File.Copy: see StartTests". The actual reason sits only in the StartTests setup: Mono's File.Copy (sendfile) was seen to lose a block of the exe and then spin for ever. At least two Jobs fixtures use the same inline copy and the same pointer comment. If someone changes StartTests, the pointers go stale, and a new fixture could easily reach for File.Copy and hit the hang again.

I'll add a small Copy(from, to) helper on TestPaths that does the read-and-write. Its doc comment carries the Mono reason. Then every fixture calls it, and the "see StartTests" comments go away. This fixture still writes its own .exe.config with the settings path substituted, so only the exe line changes here. The copy behaviour stays byte-for-byte the same.